The Spice Road message handling compares server message codes as bare numbers (100, 125, 301–305, 310, 311, 127, 500) in both the game controller's recovery logic and the network receiver. That makes the code hard to read and easy to let drift. Each code should be referred to by one shared, named definition, with no change in behaviour.

Today Spice_Game's recovery path checks recoverData.nowMsgCode against 125 to set isGameOver. It then switches on 302 and 304 to replay the action-start or send-back-start state. Only the comments say what those numbers mean. NetRecvMsgSpiceRoad repeats the same literals in its dispatch switch and in the gameScenceFine gate that lets code 100 through. If one side is edited and the other is not, recovery and live dispatch quietly disagree. I'll put the codes in a single Spice_MsgCode holder with const members such as CODE_GAME_OVER, CODE_PLAYER_ACTION_START and CODE_PLAYER_SEND_BACK_SPICE_START. They have to be compile-time constants, because C# case labels will not accept readonly fields.

I'm keeping them as int constants and not an enum, since nowMsgCode and msg.code are probably ints, and casting at every comparison would add noise. Both files change together so that each code keeps one meaning everywhere. A test should check that every constant equals its old literal: 125 for game over, 302 and 304 here, and the rest in the receiver. That way dispatch and recovery behave exactly as before.